The missions screen is only half working. Opening it from the lobby shows no particular chapter, because the lobby never says which mission the player is on. The "current mission" can also be a festival quest, since every quest counts. Taking a reward from the mission-complete popup should open that mission's chapter and let the player collect the reward there. Each row should show the progress, the clear mark, the arrow to the next mission and the frame on the chapter's last mission correctly. A mission shortcut with no stage should close the screen and leave the player in the lobby.

Today `OnMissionDialogByExternal` calls `Dialog.Create("DlgMission")` and passes nothing, so the dialog cannot know which chapter to open. The user data also looks wrong: `UserMission` returns the first unrewarded quest of any kind, and `IsUserMissionAllClear` checks every quest. Once festival quests sit in the same list, both can report a festival quest as the player's mission, or say missions are unfinished when they are all done. I'll filter both by the quest's type, `MsgQuest.QuestType.MISSION`, looked up in the game data. Then the lobby can pass `UserMission.quest_uid` to `DlgMission.SetData`, and it does so only when one exists, because a fully cleared account has none.

Each row decides on its own which controls it shows. A taken reward shows the clear mark. A reached goal shows the reward button. A mission under way with a shortcut shows the shortcut button. The arrow appears only for missions, not festival quests, and only where the row continues. Claiming rewards, following a shortcut and the reward popups are shared with the quest screen, so I'm putting them in one helper instead of copying them into both dialogs. The shortcut returns the scene it switches to, so the dialog can close itself when that scene is the lobby. A quest with `shortcut` set but no `shortcut_stage_uid` falls into that lobby case.

Tests should pin down the whole flow against the real game data, starting from a lobby where quest 9101 is reached but not rewarded. The first test covers the complete popup. Its text names the mission. Its reward button opens "Chapter 1" with "1/1" on the first row. Both chapter arrows are disabled, because the data has no chapter 0 or 2. Claiming the reward sets `rewarded`, shows Clear and removes the reward button. Item4 has no arrow, and Item8 carries the last frame.

The second test opens the missions screen from the lobby. The second mission is still under way, so its row has no reward button. It follows that row's shortcut and confirms the message box that comes up. Afterwards no DlgMission may remain and the current scene must still be the lobby.